The four-choice composition chart form no longer fits the consolidated LanleRix configuration set. Its ticket and contract buttons test against an edition value that the configuration enum no longer offers, so the form breaks. The buttons should again be enabled only for the intended editions and disabled for every other configuration, in line with the other object-choice forms.

Today, for TipoOggettoComposizione.TICKET_SUPPORTO and CONTRATTO, the form sets Bottone.Enabled to False unless ConfigurazioneLanleRix_internal is professional or enterprise. The sibling forms now use only STANDARD, ENTERPRISE, DEMO and SMALLBUSINESS, so the professional reference is probably left dangling. I map it to STANDARD. I keep the existing test of two allowed values joined with And, changing only one operand. I do not copy the two-choice form's single equality test, because that would change which configurations end up enabled. The existing enterprise operand can stay as written, since VB name lookup ignores case and it binds to ENTERPRISE.

One thing still needs a look: the two-choice form disables these same buttons under STANDARD, while this form will enable them there. That looks inconsistent and should be checked against the intended edition rules. The comment above the ticket check still says "professional" and should be brought in line. A test should run each enum value through the form and check the Enabled state of both buttons. They should be enabled for STANDARD and ENTERPRISE and disabled for DEMO and SMALLBUSINESS.